The remesh worker thread is stored in a field called myTile, which suggests it holds a tile rather than the background thread that does remeshing. That misleads anyone reading the start, stop and join logic. The field should have a name that says it is the remesh thread. Behaviour stays the same.

The class keeps its background worker in a field named myTile. It is created lazily with new Thread(Run) and started when the field is null or !IsAlive, which logs "Started remesh thread". In the teardown path it is joined after Stop() and then nulled, before renderer, extractor and Resources are cleared. The name reads like a tile reference. It sits right beside a comment about "the tile it holds", so it is easy to think the join waits on a tile object. I'm renaming it to remeshThread to match the log text and its role. I'm not changing the lifecycle itself: lazy start, restart when dead, join before clearing fields.

This is a pure rename of a private field, so only the references in this class should need updating. I should still search the project for any reflection or string use of "myTile". In the same pass I'm renaming the misleading parameters in Intersect elsewhere: hitPos becomes normal and distance becomes maxDistance. No new tests are needed. The existing behaviour, the thread restarting when dead and being joined on dispose, should keep passing unchanged.